The animation-sampling loops in PingPong and TargetSampler name their loop variable `ua`, an unclear abbreviation that makes the code harder to read. Give that variable a descriptive name in each loop. Behaviour must stay exactly the same; this is only a readability cleanup.

In PingPong the loop walks `onObjects` as Animation components. For each one it skips any that is not enabled, turns off `playAutomatically`, stops it, reads the AnimationState for the clip's name, and samples the clip on the game object at `state.length * atTime`. A broad catch swallows exceptions. TargetSampler has the same body without the enabled check. Nothing is broken. The only problem is that `ua` says nothing about the value, which is an Animation.

I am renaming it to `anim` in both files. That name is short, matches the type, and does not clash with `state` or `atTime`. I will not touch the loop logic, the try/catch, or the enabled check that only PingPong has. Merging the two loops into a shared helper is a possible future step, but it would mix a behaviour refactor into a plain rename. Because the variable is local to each foreach, no callers are affected. The other renamed files probably follow the same pattern and should get a quick check that every use inside each loop body is renamed. Existing tests of sampling at a given `atTime` should still pass unchanged.